The FrameTruth window tests reach the private presentMonExecutable field of FrameTruthWindow by reflection, and they repeat that lookup, with the same name string and binding flags, in three separate tests. If the field is renamed or its lookup changes, several places have to be found and fixed. Also, the reflection helpers used for calling private methods, creating the window and answering the file dialog are marked internal even though only this test class uses them. I want the tests to name the chosen-executable field in one place and to keep these helpers private. Test behaviour stays the same.

Right now the test class holds a static Window type, loaded by name from the FrameTruth assembly. It also has three helpers that are internal static. Call invokes a non-public method, instance or static, through reflection and unwraps TargetInvocationException. NewWindow builds the window through its non-public constructor with a single null argument. WithDialogAnswer runs a job while a 200 ms timer answers Mono's file dialog. Three tests need the window's presentMonExecutable field. Each one calls Window.GetField("presentMonExecutable", NonPublic | Instance) inline. ChoosePresentMonRefusesWhatFailsItsChecksAndKeepsTheEarlierChoice keeps the result in a local named chosen. The capture-validation test and the stub-capture test chain SetValue straight onto the lookup.

The problem is duplication, not a behaviour bug. The magic string and the flag combination appear three times. A rename on the window side would break all three tests at run time with a NullReferenceException from GetField returning null, and each call site would need editing. I'll hoist the lookup into a private static readonly FieldInfo next to Window and call it ChosenPresentMon, so the tests read as what they mean: the PresentMon executable the user has chosen. Window is initialised before it in textual order, and static field initialisers run in that order, so referencing Window from the new initialiser is fine. The static constructor runs after the initialisers. It only touches synchronization-context settings, so nothing depends on the order there.

I could wrap the field in a pair of helper methods, such as GetChosen and SetChosen. But the other reflection access in this class already goes through raw reflection objects and thin helpers, and a FieldInfo with SetValue and GetValue is short enough at the call sites. One cached FieldInfo keeps things consistent without adding indirection. I also considered looking the field up lazily. Failing early is better: if the field is missing, ChosenPresentMon becomes null, and each test that uses it throws a NullReferenceException at its first use rather than passing quietly.

On visibility: Call, NewWindow and WithDialogAnswer are internal, which suggests other test classes might use them. Before making them private I need to check that no other class in the test project refers to FrameTruthWindowTests.Call or the other two. If one does, it won't compile, and I'd either keep those internal or move the shared helpers to a utility class. I'm assuming they're used only here. Making them private states that they belong to this class, and it stops other fixtures from coupling to a type-loading trick that fails loudly.

Edge cases are few. Every test still creates its own window through NewWindow, so one shared FieldInfo across tests carries no state. FieldInfo is per-type metadata, and the values live on each instance. The earlier-choice test still sets "/earlier/PresentMon.exe" and then asserts that the same string survives three refused selections. The other two tests still set either a zero-length temp file or the stub path under stubs/bin.

No new test is needed, since behaviour doesn't change. The existing tests should keep passing exactly as before. The choose-refusal test still pins the three refusal messages and that the earlier choice is kept. The capture test still pins the "Choose the official PresentMon console executable first." message before the field is set, and the process-name refusal after. If the field name ever changes on the window, there is now one line to update in the tests.